The virtualized list's background page loads can overlap. When they do, the pending-load counter and the row dictionary are updated from several threads with no coordination. IsLoading can then clear too early or stay set forever, and the row index can be corrupted. Concurrent page loads should leave both the count and the index consistent.

Each page request bumps _loadingCount with a plain increment and starts Task.Run. populatePage then indexes the page's rows into _dictionary on another Task.Run, sets _totalVirtual from _dictionary.Count, and decrements the counter. IsLoading is cleared when the counter reaches zero or below. Several of these tasks can run at once. The ++ and -- are non-atomic read-modify-writes, so updates get lost. Dictionary writes from parallel threads are also unsafe. That explains both the flaky IsLoading state and the bad counts.

I'll use Interlocked.Increment and Interlocked.Decrement and test the decremented result directly. That way the check and the update are a single atomic step rather than a separate read afterwards. I'll wrap the row-indexing loop in lock (_dictionary) so pages take turns. A full lock around IsLoading seems heavier than needed, and swapping to a concurrent dictionary would disturb the other code that uses _dictionary. Other readers of _dictionary, such as the indexer, probably still need a look. The test should wait for stops >= 1 using SpinWait.SpinUntil with a timeout, not poll IsLoading, and then assert starts >= 2. Test parallelization also gets disabled so pool-thread polling isn't starved.